The control-flow graph builder and the nearby Phil visitor and annotation code are hard to read and search. There are misspelled identifiers and comments ("ConectToCacthes", "ConnectedToAllCacthes", "intefaces", "importnat", "statemets", "wrtiten"). Some local names are misleading: dead blocks are called "exit", case body starts are called "caseExit", and the next case test is just "c". Some helpers are named for the wrong concept, such as ToFormalParams returning actual parameters. I want consistent, accurate names throughout, with exactly the same graphs, warnings and annotations produced as today.

The graph builder works, but several names describe the wrong thing. In the dead-code pass, the loop takes the last block off the list while the count of unreachable blocks from PostOrderNodes is above zero. It reports a DeadCode warning at that block's first statement when the block has statements and a warningSink is set, marks it IsDeadCode and moves it to deadBlocks. The variable holding that block is called "exit", which suggests the graph's exit block, so I rename it deadBlock. The switch visitor has the same problem. The block created per switch item is the entry of that item's body, not an exit, so caseExit becomes caseBlock. The loop variable "i" becomes item, since "i" looks like an index. In the test-chain loop, "casei" becomes caseItem. "c" becomes nextTest: it is either a fresh block for the next case test or, for the last case, defaultCaseBlock or switchExit.

In VisitTryStmt, the local array named "blocks" reads as if it were the graph's block list, but it holds only the catch handlers. I rename it catchBlocks, and "fin" becomes finallyBlock. In the do-while handling, "pop" says how the value was obtained, not what it is, so it becomes targets. In the while handling, "condel" becomes condList. The misspelled private helper ConectToCacthes becomes ConnectToCatches, and the method on the nested CatchesList type, ConnectedToAllCacthes, becomes ConnectToAllCatches. That method is public on the nested type, so I still need to search the whole project for other callers before renaming it. The foreach variable "pair" over currentTry is not a pair; it is the handler list of one enclosing try, so tryHandlers fits better.

I keep every rename local and mechanical. I could take the chance to restructure, for example pulling the switch test chain into its own method or simplifying the early break in ConnectToCatches. That would mix behaviour risk into a readability change. The walk over currentTry must still stop after the first try that HasFinally. The last case test must still fall to defaultCaseBlock when present, otherwise switchExit. beginnings must stay aligned by index with SwitchItems. None of that changes.

The neighbouring Phil code gets the same treatment. ToFormalParams builds List<ActualParam>, so it becomes ToActualParams at its definition and its call site. The annotation calls SetVarUseConstructInfo become SetVarLikeConstructInfo, to match GetVarLikeConstructInfo. Wherever that setter is defined has to be renamed as well, or the build breaks. The other Phil changes are small. iCanBeAssignedTo becomes listExInfo. A misspelled counter in GetVarLikeConstructInfos gets corrected. Fully qualified names such as PHP.Core.AST.VariableUse, PHP.Core.AST.ListEx, VarLikeConstructInfo.EmptyIntArray and PhpTypeCode are shortened where the using directives already cover them. The unused ITypesSnapshot alias is dropped. A few temporaries that only existed to be passed on are inlined. In VisitInstanceOfEx the explicit one-element array goes away, because the params signature accepts the expression directly.

The edge cases are compile-level more than runtime. A renamed local must not collide with an existing name in the same scope. For example, VisitTryStmt already has an "exit" local, which is why the dead-block rename lives in a different method and does not clash. Shortened type names must resolve to the same types and not pick up a same-named type from another imported namespace. VariableUse and ListEx need a check against the imports. Comment typo fixes have no effect.

For testing, nothing new is needed in behaviour. What matters is that existing control-flow and analysis tests pass unchanged. A test should pin down that dead-code warnings still point at the first statement of each unreachable block. Switch statements with and without a default should produce the same edges, including fall-through between case bodies. Nested try blocks with and without finally should connect statements to the same catch handlers. A clean build across the project confirms the renamed public and extension methods have no stale callers.